The billing object model has no representation of an ATM debt-transfer slip, a row in dbo.FAC_TRANSFERT_DETTE_ATM. Screens and printed documents that deal with these slips cannot load one, show its full number, or list the CVO contributions it transfers. Those contributions are the FAC_BILAN_CVO rows that point at the slip through CdTransfertDetteAtm. I want a slip to be loadable like the other organisation-scoped entities. It should expose its year and sequence number and a formatted slip number of the form organisation-year-sequence. It should also give the facture-based contributions it covers, in a stable order.

Alongside the other organisation-scoped entities in this namespace, I am adding a class mapped to dbo.FAC_TRANSFERT_DETTE_ATM with IdTransfertDetteAtm as key. It inherits EntiteOrganisme, so it gets CodeOrganisme and the usual persistence. The stored columns are IdTransfertDetteAtm, Annee (held in the property CodeAnnee) and NumeroOrdre, each with a SetValue setter so change tracking works. On top of those I put computed, read-only properties. AnneeComptable wraps the code in a GallaTor Annee and returns Nothing when the code is empty. The full slip label joins organisation, year and the sequence padded to four digits. I format it with the invariant culture so the label is the same on every machine.

For the contributions, the link sits on FAC_BILAN_CVO through CdTransfertDetteAtm, and each row points to a facture through CdFacture. I fill a FactureCollection with a subquery on that table, ordered by IdFacture so listings and prints stay deterministic. I wrap each facture in BilanCvoCotisation. I don't add a dedicated collection of bilan rows because the consumers want factures, and this reuses the existing FillWhere path. The id goes in as a SqlParameter. The property is not cached, so every access runs a query. That's acceptable for a slip that is read once to print it, but callers should not read it inside a loop. A slip not yet saved has id 0 and will simply come back empty.

Still to check: that BilanCvoCotisation really has a settable Facture property, and that the file already imports Microsoft.Data.SqlClient. Tests should cover three things. The label format, for example a sequence of 7 giving 0007. AnneeComptable being Nothing when the year code is empty. And the contributions for a seeded slip coming back in IdFacture order, without factures from other slips.